When I hover over a technology in the horizontal research tree, the tooltip heading shows the technology's raw name field rather than the display name prepared for it. The heading should match the name the tree is meant to show, so players see a consistent label.

In the hover panel drawn by HorizontalTree, the heading label builds its text from techOver.name, wrapped in a size-24 tag. The lines below it use strHoursFormatted for the research duration and techOver.description. A local tName is already in scope in this method and is probably the prepared display form of the name. The heading bypasses it and prints the raw field, so whatever preparation tName carries never reaches the tooltip title.

The fix is to use tName in that one label. I keep the rect, the size tag and the customStyles[1] style as they are. I will not change techOver.name itself, because other code probably relies on the raw value for lookups. I still need to check how tName is set, and whether it can be empty for any tech, so the heading never comes out blank. A test should hover a tech whose display name differs from its raw name and check that the heading shows the display name, while the duration and description lines stay the same.